In BagUI, the array holding the four underground storage levels (bag1 through bag4) is named `temp`, which hides what it holds and makes the bounds comment confusing. Rename it so the refresh code reads clearly. Behaviour must stay exactly the same.

When the storage info event has a non-zero Type, the handler builds a local int array from info.bag1 to info.bag4. It then loops over bagLevels and calls SetLevel on each entry with the matching value and a 1-based index. The local is called `temp`, which says nothing about what it holds, and the comment above it warns about indexing past the end of "temp". A reader has to look twice to see that the array and the levels are the same thing. Renaming it to `levels` makes the comment and the call read naturally.

This is a pure rename. The loop bound stays bagLevels.Length, so the existing limit still applies: bagLevels with more than four entries would still index past the four-element array. I'm not changing that here, only keeping the comment accurate under the new name. No test should see any difference. The early return for Type == 0 and the grid rebuild that follows stay as they are.